On the report page, tapping "Neue Erfassung" after the server session has ended does not lead the user anywhere sensible. Instead, the user should see the session-expired alert, "Ihre Sitzung ist abgelaufen", and be taken back to the login page, the same as when a report fetch fails.

Right now OnInsertPart, OnEditPart and OnClonePart each await GetJob() with nothing around the call. If the job request fails, for example because the server has dropped the token, the exception escapes an async void handler or an unobserved task. The user then gets no explanation and is never sent back to login. Failed report fetches already go through HandleError, which probably shows the expiry alert and navigates to PageLogin. So I wrap each GetJob call in a try/catch, pass the exception to HandleError, and return. I keep the existing null-job and no-parts alerts as they are. A shared helper would also work, but three small, explicit catches keep the flow easy to read.

For the test, I extend RecordingWithoutJobPartsShowsAlert. After the "Auftrag nicht verfügbar" alert, it logs the session out on the store with the app's token and taps "Neue Erfassung". It then asserts the expiry alert text and, once that is answered, that the current page is PageLogin.